The engine flare code in ShipController stores the angle between the ship's nose and the camera in a variable named `updateVis`. That name says nothing about what the value is, and anyone reading the flare visibility checks has to go back to the comment to learn it is an angle in degrees. I want it named for what it holds, so the 70-degree threshold checks read clearly. Flare behaviour must not change.

Right now `Vector3.Angle(gameObject.transform.forward, shipVectorToCamera)` goes into `updateVis`, and that value decides whether the burn flares show. In the `EngineBurnFlares` loops, `FDS.flareMultiplier` is set to 1f when the angle is above 70f and throttle is above 0.65f. In the branch that uses `flareBurn` it is set to 1.6f when the angle alone is above 70f, and to 0f otherwise. The name `updateVis` sounds like a flag or an update step, not a number in degrees, so the comparisons against 70f look odd unless you read the comment above them. I'll call it `angleToCamera`. It says the value is an angle, and it says what the angle is measured against, which fits `shipVectorToCamera`.

This is a rename only, so every use has to change together: the declaration and the three comparisons in the flare loops. I won't touch the thresholds, the throttle test or the multiplier values. The comment above the declaration already describes the angle correctly and can stay. TargetControl has the same problem, with `Vector3.Angle` results named `forDot`, `rightDot` and `upDot` even though they are angles and not dot products. I'm renaming those to `forAngle`, `rightAngle` and `upAngle` in the same pass. Any later uses of those names in that method still need checking so nothing is missed. A test can't tell much here. The compiler catches any use I miss, and a quick check in play mode should show the flares appearing at the same camera angles and throttle levels as before.